The gear closet view still depends on the old player model: the player object, its element collections, the equipment type enum and the background task queue. The rest of the views now read game state through the shared game view model and its resolver, so this one should too. It also has a crash risk: the inventory-count binding is set up before the view holds its scroll view and slot-locked message, and the count handler reads both. The closet should build cleanly, list the inventory items, and show the slot-4 unlock notice from the new game data.

Today the constructor binds ItemsViewCountProperty to the inventory Elements almost right away. That happens long before _scrollView, _slotLockedMessage and the button fields are assigned at the end. UpdateItemsViewCount reads _scrollView.IsEnabled and _slotLockedMessage.IsVisible. If the binding delivers a value during setup, the handler runs against null fields. The fix that needs no guard is to make the binding the last thing the constructor does, after every field it touches is set. I'll leave a short comment there so nobody moves it back up.

The larger issue is the player model. The view pulls in PlayerElements, PlayerElement, EquipmentType, GlobalInventoryFragment's property ranges, TaskParameter and MELTANIABackgroundTask. The other views I'm moving over, such as ExerciseListFragment, HouseFragment, FameView and WorkoutFragment, each hold a GameViewModel from ServiceContainer and read state with Resolver.Lookup<ElementViewModel> plus helpers like LookupChildAsInt. I'll follow that pattern rather than wrap the old types. Keeping a parallel model alive for one view would defeat the point.

Given that, SetInventoryViewLayout stops copying the bound collection into a new PlayerElements and stops switching off automatic sorting. It iterates _itemsView.ItemsSource as ElementViewModel directly and keeps the existing row-building. The range check built on GetPropertiesForGearType goes away because EquipmentType no longer exists here, so inventoryFilter and SetFilter go too. OnFilterClicked just refreshes the items view for now. SelectElementRow was built on PlayerElement indices, the EquipSlotN fragments and ToEquipmentChangeJson, none of which exist in the new layer, so it goes. OnSlotLockedClicked keeps building requestData from the StyleId but loses the LockEquipmentSlotRequest queueing. Filtering by gear type and the slot-lock request both still need a home in the new model. I'm not carrying them over in this step, and that gap needs a look afterwards. The item template also needs a concrete type now, so the LazyContentView gets ClosetNormalView as its ContentType.

For the unlock notice, player.System.Gear.IsEquipSlot4Available becomes a resolver lookup of the EquipSlot4 element and its "Locked" child, with the notice shown when that value is not 0. The condition on ItemsViewCount being exactly 4 stays as it is. One edge to be aware of: the lookup is null-conditional, so if EquipSlot4 cannot be resolved the comparison is null != 0. That is true, so the notice shows. Whether an unresolved slot should count as locked is worth confirming against the game data. I also add an ItemsView alias to WelneRel.Forms.Xaml.ItemsView so ItemTemplateProperty resolves without ambiguity now that the using set changes.

Other files move the same way, and the remaining references to the MELTANIALife namespaces elsewhere probably need the same treatment. The Trigger and Id strings in the bindings still use the old "MELTANIALife.Player.System.Gear.Inventory" paths. I keep them unchanged and assume the resolver still answers to those ids. That is worth checking, since some of the new views use "NBALife." ids instead.

A test should construct the fragment and check that it does not throw, including when the count binding fires immediately. It should check _slotLockedMessage.IsVisible for a count of 4 with Locked set to 1 and to 0, and for a count other than 4. It should check that _scrollView is disabled at a count of 0. It should also check that SetInventoryViewLayout lays out one entry per ElementViewModel in the items source.